Editing an advertisement is supposed to go through maker-checker approval, but today the edited fields are written to the stored advertisement as soon as the request is submitted. Only the lock should be saved then. The new values should reach the table only when the change request is approved.

Right now the update path clones the tracked advertisement as the original snapshot. It then writes title, countries, valid_from and the other request fields straight onto the tracked entity. Later it calls Find(request.id) to set locked, and Find returns that same tracked instance. So SaveChanges writes the edited fields to the row along with the lock. The comments even admit that only the lock was meant to be saved.

I could reload the row or undo the changes before saving. The simpler fix is to reassign advertisement to a second Clone() before applying the request values. That copy is untracked, so it only feeds new_record, and Find still gives back the tracked row, which takes just locked = 1. The same mistake shows up in the IPG provider disable path and the mobile user disable/hold paths, and they get the same fix. A rejection then leaves the stored values untouched.

A test should submit an update and check that the stored row still has its old values with locked set. It should also check that new_record holds the edits and that approval applies them.